The stage-list scroll view requests stage data with a bare 0 as the stage type. Callers across the project do the same, passing 0 or 1 for stage type, 0 for sound clips, and small integers for first-reward item types. A reader cannot tell that 0 means the normal stage set and not the infinite one. A wrong literal would silently load the wrong data. These calls should name the normal stage type explicitly, so the intent is obvious and cannot drift. Behaviour must stay exactly the same.

In DynamicScroll, stage data is fetched in three places: the initial fill, the step that moves the bottom button to the top, and the step that refills the top button and moves it to the end. Each calls StageFileLoader.GetInstance().GetStageDataByStageIndex(index, 0). The 0 is the key into StageDataDictionary and selects the normal stage set. StageFileLoader already has an eStageType enum with eStageType_Normal and eStageType_Infinite. Elsewhere, Main compares GetPlayStageType() against 1 for infinite mode. So the meaning is defined but not used at the call sites.

I'll replace each literal with (int)StageFileLoader.eStageType.eStageType_Normal. I'll keep the explicit argument rather than dropping it to lean on the method's default. The scroll list should always show normal stages, and writing that out makes it harder for a later change to the default to alter this view by accident. The cast to int stays because the method signature takes an int. Changing the signature to take the enum would touch every caller and the dictionary key type, which is more than this cleanup needs. The values don't change, so this has no effect on runtime behaviour.

The same cleanup goes elsewhere: GuideController, MissionBtn, MainMenu, Main, ResultSceneUIMgr, and the default parameter values in StageFileLoader itself. MainMenu also gets named sound-clip indices, and ResultSceneUIMgr gets named first-reward item types. A test only needs to confirm that the normal stage list still loads and scrolls the same stages, and that the infinite modes still start under type 1.